The health bar code that picks which life sprite to show is hard to follow. Its variable names are cryptic, and a stray increment makes the chosen index look as if it changes. It should read clearly while showing exactly the same sprites as now.

Right now the code works out `fr` as `startingHealth / (namesLifes.Length - 1)`, which is the health each sprite covers. It then works out `currentFr` as the current health divided by `fr`, and indexes `namesLifes` with `Mathf.Min(currentFr++, namesLifes.Length - 1)`. The post-increment hands back the old value, and `currentFr` is a local that is never read again. So the `++` changes nothing and only suggests, wrongly, that the next index matters. The names `fr` and `currentFr` don't say what they hold either.

I'll rename them to `healthPerSprite` and `spriteIndex`, drop the increment, and update the comments to use the new names. I'm not restructuring the calculation, because this is a readability cleanup and should not change behaviour. A test should pin the sprite names against the worked example: 100 starting health, 11 sprites, 47 health gives "bgLife_4". It should also check that health above the last tenth still clamps to the final sprite.